In the options parsing of FtpClientOptions, the parsed value for ReconnectIntervalMs sits in a variable named `ri2`, right beside the raw string `ri`. The two are easy to mix up and make the line harder to read. The parsed value should have a clear, descriptive name, and behaviour must stay the same.

The dictionary-to-options code follows one pattern per key. It calls TryGetValue to get the raw string, then int.TryParse into an out variable, then assigns the result to the options property. For ReconnectIntervalMs the raw string is `ri` and the parsed integer is `ri2`. That suffix reads like a second copy of the same thing, not "the parsed interval", and a slip like assigning `ri` by mistake would be a compile error only by luck of types.

I am renaming just the parsed variable to `interval` and leaving `ri` alone. Both are declared in this one if statement, though C# scopes such out variables to the enclosing block, and nothing else refers to them. The neighbouring lines, such as `maxR` and `cto`, use their own short names, and I am not touching those here. This is a pure rename, so parsing and assignment behave exactly as before. Any existing test that round-trips ReconnectIntervalMs from a dictionary should keep passing unchanged. No new test is needed.